The multi-select eForm control crashes with a null reference whenever its display text is built while Value or PlaceholderText is still unset, for example during initial binding. It should show a count, treating a missing Value as zero items, instead of throwing.

GetDisplayText runs on every Value change. Right now it calls Value.ToList() and PlaceholderText.Trim() directly, and the comment above asserts both are non-null. That assumption doesn't hold. When the control is created or rebound, Value can be null before the real collection arrives, or PlaceholderText may never be set, so this throws. I'd rather make the method tolerant than try to guarantee ordering at every call site. A null Value should count as an empty list, and a null PlaceholderText should contribute nothing. I'll also correct the comment so it stops claiming the values are non-null.

For edge cases: a null Value gives a count of 0, and the pluralization still adds "s" because only a count of 1 is singular. A null PlaceholderText yields "0 s", which looks odd but doesn't throw. I'll accept that for now. Tests should cover a null Value, a null PlaceholderText, and the existing "3 Items" and "1 Item" behavior.